Printing or previewing a stock adjustment fails when the item class box is empty. If its value is null, the screen throws before the report is even built, so users cannot print or preview adjustments that have no item class selected. Both the print path and the preview path should accept an empty item class and go on to produce the report, treating the missing class as blank instead of crashing.

Right now both the print path and the preview path build an Rpt_Adjustment by passing txtItem_Class_ID.Textbox.EditValue.ToString() as the item class argument. When nothing has been entered, EditValue can be null, and calling ToString on it throws a NullReferenceException. The comment above the print path even admits this: it says the box must hold a non-null value or the line throws. That is a trap for the user rather than a rule the screen enforces, so it needs removing, not documenting.

The simplest fix that keeps the report's signature unchanged is to read the value with Convert.ToString(EditValue), which returns an empty string for null and otherwise gives the same text as ToString. I prefer this to wrapping each call in a null check or a try/catch, because it keeps the call sites identical and gives the report a predictable empty string. I also won't force a placeholder value into the box, since that would change what the user sees. One point I can't settle from these lines is how Rpt_Adjustment treats an empty item class string. I probably need to look at the report to confirm that blank means "no filter" or simply prints as blank.

Both constructor calls must change together. The preview call sits in the same method, right after the template write time is captured, and it has the same fault. The comment on the print path should now describe the empty-string behaviour. A test should run print and preview with a null EditValue and check that the report is built with "" for the item class. It should also check that a set value still passes through unchanged.